The column headings in the peak table sometimes show the wrong SI prefix. For example, a width or power factor of 1000 can come out as one order too small, so "mW" or "nm" turns into the next prefix down. The prefix shown for the power, the peak width and the FWHM headings should always match the actual scaling factor, so that values are read with the correct unit.

The headings turn a prefix factor into an order of magnitude with -Math.Log10(factor). That order is then added to the unit's own PrefixOrder() through an (int) cast before it goes to FTSCommon.Unit.GetSIPrefix. The existing comment already says the cast truncates a non-integral result. Factors like 0.001 are not exact in binary, and Log10 can give something like 2.9999999999999996. Truncation toward zero then drops a whole order, so the heading shows the wrong prefix even though the numbers in the table are scaled correctly. The same pattern is used three times: the linear-power level heading, the width heading that includes the minimum peak height, and the FWHM heading.

I'll round to the nearest whole order before the cast, in all three places. I'll also update the comment so it says rounding, not truncation. Rounding is enough because the factors are always exact powers of ten, so the true log is an integer and any error is tiny. Adding an epsilon, or replacing Math.Log10 with a lookup, would add more to maintain and gain nothing. A factor of 1 still gives 0, and negative orders round correctly too. A test should pass factors of 1000, 0.001, 1e6 and 1, and check that the generated heading strings carry the expected prefixes.